Emitting an instruction through the BBOOL-aware helper throws "Unhandled BBOOL operator" for any operator that has no BBOOL counterpart, such as loads, stores, compares or jumps, even when the operand is not a BBOOL at all. Such operators should be emitted unchanged, so ordinary code goes through this helper without failing.

Right now the helper looks the operator up in OperatorMapping and throws a BuilderException when there is no entry, whatever the operand is. Only after that does it pick the BBOOL variant, based on IsBBool of the single operand. So a plain load or jump on an Int16 value fails even though no BBOOL handling is needed. I want unmapped operators to fall back to the operator itself rather than throw. I could check IsBBool first and throw only for BBOOL operands, but an unmapped operator with a BBOOL operand has no variant to pick either way. Emitting it unchanged is the simpler rule, and it matches the intent that these operators are type-neutral.

When I do the fallback I also tighten the selection so the BBOOL variant is chosen only when the mapping actually supplied a different operator. That way an unmapped operator never gets treated as a BBOOL one, even if IsBBool says yes. Mapped operators keep their current behaviour. Tests should pin down three cases: an unmapped operator with a non-BBOOL operand emits unchanged and does not throw, an unmapped operator with a BBOOL operand also emits unchanged, and a mapped operator still switches to its BBOOL form only for BBOOL operands. Callers that relied on the exception probably need a look.